Two behaviours need fixing and guarding with tests. First, the J1850 VPW handler should return the long-term fuel trim of bank 1 for the ECU that was asked. When two ECUs answer, it must read the reply from that ECU, just as the other Mobydic handler already does. Second, the user-defined own-value formula should accept a minus sign at the start or right after an operator, as in "-x*-3". Such formulas are ordinary arithmetic, and today users cannot rely on them.

The fuel-trim test already feeds the other Mobydic handler a replay with two replies to mode 01 PID 07. ECU 0x10 sends 0x80 and ECU 0x18 sends 0xA0. It expects 25.0 for ECU 0x18, because (0xA0 − 128) · 100 / 128 is 25. Taking ECU 0x10's byte by mistake would give 0. The VPW handler probably decodes long-term fuel trim the same way, but I can't assume it filters by ECU address or uses the same offset. The cheapest guard is the same replay and the same expectation against Obd2ProtocolJ1850_VPW. If the handler picks the first reply or misreads the data byte, the value comes out wrong.

For the own value, the UI test sets Settings.Default.UserFormula and waits until lblSensorOwnVal shows the formula applied to the RPM column. The existing case checks a doubling. I want a formula that only parses if the tokenizer treats '-' as unary at the start and after '*'. "-x*-3" equals 3x, so the label must show three times the RPM value with three decimals. If the parser treats either minus as binary subtraction, the formula is probably rejected as invalid, which turns the own value off. Or it gives a different number. Either way the wait fails. I'm adding Ui.AllMessages() to the failure text so a wrongly raised MSGFormularInvalid is visible.

The unary case goes before the "x*" invalid-formula check. That check unticks chkSensorEnableOwnValue, and after that no later formula would be evaluated. The parser change itself still needs a look: a binary minus such as "x-3" must keep working. A minus before a parenthesis probably needs the same handling.